Many small UI labels get their font size from MaxSpellSlots. These include the merchant "Balance after" line, battle rows, section headers, menu descriptions, hotbar tags, tooltips and the chat opacity hint. One tree-noise call also takes that constant as a seed channel. That ties text size and visuals to a gameplay limit, so changing the number of spell slots would change the UI and the foliage. These values should stay as they are now and no longer depend on the spell-slot count.

Right now the merchant window creates merchantAfter with MaxSpellSlots as its font size, next to neighbours that use plain literals: 17 for the total and 12 for the trade status. Elsewhere battleRows font sizes, InterfaceSection labels, MenuPair descriptions, hotbar tags, attackHint, tooltipBody and the chat opacity hint do the same thing. An oak-bough scale call also passes MaxSpellSlots as the VisualNoise channel, after literal channels 9 and 10. The visible results suggest the constant currently equals 11. So the code works today, but only by coincidence: any change to spell-slot capacity would resize the text or shift the tree shapes. I replace each use with the literal 11. That matches how the nearby sizes and channels are already written. A shared "small font" constant is an alternative, but the surrounding code uses bare numbers everywhere, so a literal fits better and keeps the rendering the same.

Before I start, I need to confirm that MaxSpellSlots really is 11, so nothing changes on screen. After the change, a search should show that MaxSpellSlots remains only where spell logic uses it. attackHint is then forced to size 9 right after creation, so its initial value hardly matters. A test or visual check should confirm that the merchant "Balance after" text still renders at 11, and that foliage generated from the same seed is unchanged.